Toggling the microphone or broadcast mode throws when the scene has no button images assigned for them. Those images are purely cosmetic, so a client without a button UI should still be able to mute, unmute and switch broadcast mode.

Right now ToggleMic and ToggleBroadcastMode set MicButtonIcon.color and BroadcastButtonIcon.color with no check, and the doc comments even warn that the icons must be assigned. So in a headless or UI-less setup, the toggles throw a null reference right after flipping the state. In ToggleMic, unmuting would never reach StartCoroutine(StartMicrophoneDelay()). I'll guard each color assignment with a null check instead of making the icons required. The state flip and the coroutine start stay outside the guard, so behaviour with icons assigned is unchanged. The warnings in the doc comments go away because they no longer hold.

The test should clear both icons, call each toggle once, and confirm two things. First, the microphone actually starts recording, waiting a few seconds for the delayed start. Second, the client sends a packet under its own id with bcastMode set and non-empty audioData. That shows both toggles took effect rather than throwing silently.